When several station rows are selected and I click the checkbox in one of them, every selected row should end up with the same new value. Today the clicked row ends up on its old value while the others flip, so bulk toggling gives mixed results.

In StationsDataGridView_CellBeginEdit, when the clicked row is in mSelectedRows, the handler reselects the saved rows. It computes newval as the inverse of the clicked row's cell 0 and calls ToggleCheckbox(newval, -1). The -1 probably means "exclude no row", so the clicked row is set to newval along with the rest. The grid then carries on with its own edit of the clicked checkbox and flips it again, so that row lands back where it started. That double toggle is the bug.

I'd rather not cancel the edit and let ToggleCheckbox own every row, because that fights the grid's normal checkbox editing. It is simpler to let the grid toggle the clicked row and pass e.RowIndex so ToggleCheckbox skips it. I still need to confirm ToggleCheckbox's second parameter really means an excluded row index. I also need to check that UpdateLabel counts correctly after the grid commits the clicked cell. A test should select three rows, click the checkbox of one, and assert that all three hold the inverted value. A single clicked row outside the saved selection should still toggle normally.